The customer-master tests cover only the basic get path. Lookups, partial updates, renumbering and the log entries clsCommDB writes have no tests. The wanted tests need to read today's log, load lookups into a table and compare column values. Without shared support for that, each test would repeat the same plumbing.

Today the abstract KmfTest base offers Table and a scalar helper over kmf.mcnnMate through a private Command builder. That is enough to inspect rows after a call. It does not help with asserting a log message, and it does not help with routines that fill a caller's DataTable and return a Boolean. I add three small protected helpers. LogText reads today's log, a yyyyMMdd-named file under LOG beside AppContext.BaseDirectory, and returns an empty string when that file is missing. A test can then call Assert.Contains on it and fail plainly instead of throwing IO errors. I assume clsCommDB writes its log there, which still needs checking.

Load takes a Func(Of DataTable, Boolean), builds a fresh table, asserts the fill succeeded and hands the table back. Column projects one named column into an object array so ordered values can be compared in one assertion. I keep them in the base class rather than per-test lambdas, since the coming CustomerTests cases such as the change-logging test and probably others will reuse them.